The upgrade check compares server and client versions by stripping the "V" and dots and comparing the remaining digits as numbers. This orders versions wrongly whenever their parts have different widths, so clients can miss upgrades or be offered wrong ones. The check should order versions correctly.

Right now the branch uppercases both version strings, drops "V" and ".", and runs long.TryParse on what is left. So "V10.2024.05.01.03" becomes 102024050103, and a string that fails to parse quietly becomes 0. The existing comment admits the problem: flattening only orders versions correctly when every part has the same width. A part like "9" against "10" concatenates into the wrong magnitude. A silent 0 is also a problem, because an unparsable client version would look older than any server version and trigger an upgrade.

I believe NeedUpgrade already orders the client's versions with VersionComparator.Compare, which I still need to confirm, so I'll use the same comparator here instead of writing another parser. That keeps the two checks consistent. Compare of server against client greater than 0 means an upgrade. An empty or unknown version probably makes Compare throw. The surrounding catch would then answer false, which is the safer default. Tests should cover parts of mixed width, equal versions, a client newer than the server, and empty or malformed strings returning false.